Feedback polling on this servo view model misbehaves when it is restarted or shut down. After a restart, an earlier polling loop can keep running next to the new one. Cleanup can also throw if polling was never started. Each restart should leave exactly one active polling loop. Shutdown should work whether or not polling ever began.

ReadFeedBackAsync runs a loop on a thread-pool thread that polls every 20 ms until _tokenSource is cancelled. The loop reads the field _tokenSource on every pass, and a failed read also cancels through that field. The method that uploads Pn307 and the other parameters then assigns a new CancellationTokenSource and calls ReadFeedBackAsync again, but it never cancels the old source. So an earlier loop keeps going. Worse, it now checks the new token, so there are two pollers and neither can be stopped apart from the other. A read failure in the old loop would also cancel the new loop's token. The cleanup method calls Cancel and Dispose on _tokenSource directly, which throws a NullReferenceException if nothing ever assigned it.

My fix is to have each loop capture the current source into a local when it starts. That loop then only checks and cancels its own token. Before creating a new source, I cancel the previous one with a null-conditional call so the first start still works. I use null-conditional calls in both branches of cleanup too. I am not disposing the old source on restart, because the old loop may still be checking it. A test should start polling twice and check that only one loop is still reading. It should also check that cleanup before any start does not throw.